The parameter enum's member names do not follow the project's PascalCase convention. Members like version, mettreAJour, urlPlayerVideoPartager and nombreDeVideosEnregistrable are lower camel case, some are abbreviated, and some do not match the ContextMetier properties they fill. That makes the mapping harder to read and the names awkward to search for. Each member should be renamed to PascalCase and, where sensible, to the same name as the ContextMetier property it feeds. The behaviour of loading parameters must stay exactly as it is, and everything that uses the enum must still compile.

The loader switches on paramEnum and copies each parameter's Valeur into a ContextMetier property. For the version case, the text is parsed with the invariant culture, and text that cannot be parsed keeps the previous version. For mettreAJour, Convert.ToBoolean is used, which throws on anything other than "True" or "False" in any case. Convert.ToInt32 is used for the video count, which throws on non-numeric text and gives 0 for null. The remaining cases are direct string assignments. The logic is fine. The problem is the case labels: they use lower camel case, and several of them differ from their target property. urlPlayerVideoPartager feeds UrlPlayerVideoAPartager, and nombreDeVideosEnregistrable feeds NombreDeVideosEnregistrables.

I'm renaming the enum members to PascalCase and aligning them with the property names: VersionApplication, MettreAJourApplication, UrlPlayerVideo, UrlPlayerVideoAPartager, NombreDeVideosEnregistrables, VimeoConsumerKey, VimeoConsumerSecret, FacebookAppId, FacebookAppDisplayName, TwitterConsumerKey, TwitterConsumerSecret and UrlBeldeLioAppStore. I could add attributes or keep aliases, but that would leave two names for the same thing, and the point is to have one consistent name. Every case body stays identical. Only the labels change, so the parsing, error behaviour and assignments do not change.

The real risk is how paramEnum gets its value. If it comes from parsing the parameter's stored key with Enum.Parse or TryParse by name, then renaming the members silently breaks that mapping. Keys stored as "version" or "mettreAJour" would no longer match, and the parameters would stop loading. I still need to check the code just above this switch and wherever parameter keys are stored or seeded. If it is parsed by name, either the stored keys have to change too, or the parse has to go through an explicit mapping. If the enum carries numeric values or explicit assignments, those must stay the same. The enum declaration itself and every other file that references the old names need updating as well. The compiler will find those references, but it will not catch string-based lookups.

A test should feed a parameter set with each key through the loader and check that every ContextMetier property gets the expected value. That includes "1.5" giving 1.5 under a non-invariant culture, unparsable version text keeping the old version, and a numeric count being parsed correctly. This pins down that the key-to-enum mapping still resolves after the rename.